When the cache directory holds more than about 2 GB of *.cache files, opening the main window crashes with an OverflowException while totalling the cache size. The total should be computed correctly however large the cache is, so the form opens and reports the real size.

In init, sizeOfCache is declared as an Integer and each file's FileInfo.Length, which is a Long, gets added to it in the loop over the *.cache files. As the existing comment says, an Integer tops out at 2,147,483,647, so once the running total passes that, the addition raises OverflowException and init fails. The fix is to declare sizeOfCache as a Long, matching the type of Length, so no narrowing happens and the stale comment warning about the overflow can go. I prefer this over catching the exception or capping the sum, since either would hide or distort the real size.

Wherever sizeOfCache is consumed later, probably formatting it for a label or comparing it to a limit, still needs a look to confirm nothing converts it back to Integer. A test should sum files whose combined length exceeds the Integer maximum and check that the exact total comes back without an exception.